Setting a new symbology on a layer whose mesh already exists leaves the mesh out of step with its vertex list in several cases. A terrain drawn at Z scale 2 and classified by elevation ends up with faces that fall into no class. Walls whose heights have been flipped with a negative Z scale get texture coordinates that do not match the list. Classes of whole numbers come out wrong, and switching from enhanced classes to unique values can keep a stale enhanced symbology. Symbology changes should give the same result on an existing mesh as on a freshly built one.

When a symbology is set, the mesh layer works out an attribute id for each face. For classes by elevation it takes the midpoint of the face's z range from PositionTexturedVertices: a face with z values 2, 5 and 8 gets 5. Those z values already carry the layer's Z scale, but the class bounds are in the data's own units. On a terrain drawn twice as high, the midpoints come out double and can pass the top bound. The face then matches no class and gets attribute -1. The fix is to divide the midpoint by ZScale so the comparison happens in unscaled units. This also covers a negative scale, which flips the sign back. Scaling the class bounds instead would mean touching the symbology object, which other layers may share, so I keep the change local to the lookup.

The second problem is in the part that copies texture coordinates onto an existing mesh. It locks the vertex buffer as PositionNormalTextured and matches each mesh vertex against the positionTextured list using a PositionTexturedComparer. That matching probably relies on the list being in the comparer's order. The list actually keeps bufferedData's order, and height edits such as a negative Z scale move it away from the comparer's order. The lookup then lands on the wrong entries, or misses. I cannot simply sort the list itself, because other code depends on it staying in bufferedData's order. So I sort a copy with Array.Sort together with an array of the original list indices. The search runs on the copy, and each hit maps back to its list entry. The rest of that loop still needs to be switched over to search the sorted copy and read through listIndices.

Third, the enhanced texture symbology is disposed when a new symbology comes in, but the field keeps the disposed object. If the next symbology does not build a new one, for example unique values after enhanced classes, later code may still see a non-null EnhancedTextureSymbology. I will set the field to null right after Dispose. Separately, CreateEnhancedTextureSymbology builds from float ranges only. A Classified symbology with RangeDataType Int therefore produces nothing useful, so I limit enhancement to float ranges and draw whole-number classes as they are.

The edge cases I care about are walls turned upside down by SetZScale(-1), where both the midpoint sign and the list order change. A Single class on extruded walls is another. Then there is a second SetSymbology on a terrain whose mesh was already built by the first call. Simplify rebuilds the mesh, and the class ids must still hold afterwards.

The test should pin down each of these. For texture coordinates, a helper locks the mesh vertex buffer and checks that its Tu/Tv sequence equals the one from PositionTexturedVertices. That equality relies on the test meshes keeping the list's vertex order. I run it after a repeated surface symbology on a terrain, after a single texture on extruded walls, and after a colour ramp by the "height" field on multipatch walls with Z scale -1. For attributes, the classified-by-elevation terrain at Z scale 2 must contain no -1, both before and after Simplify(8).

The remaining checks use the walls with heights 1 and 9. Float classes 0–5–10 with enhancement off should give attributes 0, 0, 1, 1. Int classes with enhancement on should give the same. Then I set enhanced float classes followed by unique values on the "name" field for "h1" and "h9", and call AssignZValues to force a rebuild. That should also give 0, 0, 1, 1, showing that the stale enhanced symbology no longer interferes.